Incident notification mails show their body text with the markup visible. Callers build that text as HTML, with tags such as <B> and <BR>, but the mail body prints the tags literally instead of rendering them. The text should display as formatted HTML, so recipients read a clean message.

The incidentecorreo web panel writes its fixed wrapper, the opacity-0 div and the br tags, through WriteHtmlText. It writes AV9TextoCorreoVarChar through SendWebValue, which probably encodes the value. So the bold and line-break tags that callers put into the text, like "<B> Limpieza" or "<BR><BR>Por favor ingrese", come out as visible markup. The caller already treats this value as HTML, so I write it raw with WriteHtmlText, as the surrounding tags are written. Encoding it and telling callers to send plain text would lose the formatting they depend on. The "Incidencia" id line stays on SendWebValue because it is only fixed text and a number.

A trade-off follows: any literal "<" or "&" in the text now reaches the mail as markup. Callers may need a look to confirm they escape user-entered parts. The header comment should note that the text is HTML. A test should check that the body holds "<B>" as a real tag, not "&lt;B&gt;", inside the hidden div.